The delete tool's state class puts its enter and per-frame logic in overrides with meaningless names (uSetDefaultColor, GetMatchTexgture2D). Nothing tells a reader these are the tool's activation and update steps. They should carry clear names saying they copy Enter and Execute, as in the sibling tool states.

Today DeleteState overrides two base members whose names have nothing to do with what they do. uSetDefaultColor calls base.Enter(), marks the BoxDeleteTool button as on, sets the xdelete cursor and runs a short follow-up block. GetMatchTexgture2D calls base.Execute() and then handles a left-click (mouse button 0) that is not over a UI element. These are plainly an enter step and an execute step. ColorState, HideState and CloneState have the same pattern with their own odd names, so I am giving all of them the same pair of names. That way each state reads the same way.

The bodies stay exactly as they are. Only the names change, and they stop being overrides and become plain public methods. That shift is the risky part. If the base State or the state machine calls these through the old virtual names, those calls will stop reaching the tool logic. So I still need to check the State base class and every caller, and either remove the old virtual members or route the calls to the new names. A test should confirm that entering the delete state still lights the tool button and sets the cursor, and that a left-click off the UI still triggers deletion.